The legend panels in the Winforms monitors set caption and name text alignment by changing the object returned from StringFormat.GenericDefault. A comment says each call gives a new object, but code cannot count on that. If the default is shared, these alignment changes leak into other code that draws with the generic default format. The result could be misaligned text elsewhere in the app, and the same legend code could behave differently depending on the runtime. Each paint path should use its own format object, so its alignment settings never reach anyone else.

Both legend drawing routines take StringFormat.GenericDefault and then set Alignment and LineAlignment on it. The first sets captionFormat to Near/Center, later changes its LineAlignment to Near, and sets nameFormat to Center. The second sets captionFormat to Center/Near and sets nameFormat to Center inside the per-item loop. A comment defends this by saying GenericDefault returns a fresh object each time. That claim is the weak point. If any implementation hands back a cached instance, these changes alter the shared default for every other caller, and they pile up across paints.

The fix that does not depend on that behaviour is to copy the default with the StringFormat copy constructor, new StringFormat(StringFormat.GenericDefault), at each of the four sites. It keeps whatever trimming, flags and tab settings the generic default carries. Building a plain new StringFormat() and setting it up by hand would also avoid the problem, but it could quietly differ from the default in settings nobody checks. I also rewrite the comment so it says the copy is what keeps the shared default untouched. Each copy is disposable and is not disposed here. Wrapping them in using blocks would be tidier, but that is a separate cleanup and would change the method structure more than I want to right now.

A test should paint the legend and then check that StringFormat.GenericDefault still reports its original Alignment and LineAlignment. The layout of the legend itself should stay the same as before.